Two connection-time behaviours are wrong. With the control panel connected and the motor running, closing the DTM window should be refused and the user warned that the motor is running. Today the close goes through, because the running state is never seen. Also, when a device is connected a second time in a session and then disconnected, ending that connection releases more protocol locks than it took, so another holder loses its lock. A second connection should end exactly once, after all its loops (the scope's included) have stopped, and leave other holders' locks intact.

CloseDTMWindowService decides whether to refuse the close by reading the control-panel state at CONTROL_ACTIVE_STATE and the motor state at motorRunningAttPath. That path is "MDL#Environment|CFG#DeviceStates|PRM#MotorRunning|ATB#value". The device states actually live under CFG#States, like the other state paths the connection tests use. So the service reads an attribute that isn't there, never sees the motor running, and lets the window close. The fix is to add the missing CFG#States segment to motorRunningAttPath. I'm not adding a second way of detecting the motor, because that would duplicate what the service already does.

In the existing connection test the motor is already running once the drive runs. I can set the control-panel attribute to true and call CloseDTMWindowService. I expect it to return "False" and to write the warning dialog "DIALOG MessageBox Warning OkOnly Close window: " followed by Resources.Message_MotorRunning. That text comes from the Properties resources, so the test needs that namespace imported. Afterwards I set the control panel back to false so the rest of the scenario isn't affected.

The lock problem shows up only on a second connection in the same session. My guess is that the end-of-connection handling fires once per finishing loop, or counts loops left over from the first connection. If so, the connection "ends" and releases the protocol lock before or after the scope loop stops as well. The fix should make the connection count all of its own loops, ScopeSynchroService included, and release its lock once, when the last of them finishes. I still need to check how the loop set is rebuilt between connections.

The test for this takes a lock as an outside holder with LockProtocol, then runs GoOnlineService and Disconnect. It waits until ScopeSynchroService is no longer running, then waits a short extra moment so any late, duplicate release has time to happen. Then it asserts that LockCount is exactly 1, meaning the outside holder's lock survives. The final check that no "ERROR" appears in the output stays at the end and now covers both scenarios.